The chakra-arm visuals for the Naruto Six Paths survivor are wrong in several places. Freshly spawned arms start at an odd size. The reach phase is timed off a curvature value. Arms returning to the shoulder do not thin to the intended tenth of full width. The tip ring at the end of each arm sits at the wrong distance. The arms should match the timings and proportions the code comments describe, so the animation reads cleanly.

Each of these spots uses a neighbouring variable where the comments call for a fixed number. New arms get drivenSize equal to shoulderOut, which is a shoulder offset, not a size. The reach phase constant is set to bow, the lateral curvature factor, but the comment says the reach finishes by 0.2 s. The join and held phases are built on reach, so that mix-up shifts the whole timeline. When the arm returns, width lerps toward rise, though the comment says it thins to a tenth. Ring 14's offset past the wrist uses fingersUp, though the comment puts it 0.8 thickness out. Each is probably a mistaken reference to a nearby name.

I am putting the documented literals straight in: 0.3 for the initial drivenSize, 0.2 for reach, 0.1 for the final width, and 0.8 for the second tip ring. I thought about tuning bow, rise and the others so they happen to land on these values. That would couple unrelated knobs, because bow and rise also shape the Bezier bend, so literals are the right choice. Join stays reach + 0.26 and held stays join + 0.14. With reach at 0.2 that gives 0.46 and 0.6, which matches the phase comment. Ring 13's 0.55 and the girth factors stay as they are.

A test should sample the arm at fixed ages. It should check the reach, join and held boundaries at 0.2, 0.46 and 0.6 s. It should confirm that width reaches 0.1 when the return completes, and that a new arm's drivenSize is 0.3. Finally, it should place the last tip ring at 0.8 × thick along the tangent.